The Cbo3 lookup of Auxiliar rows always returns the entries of company 1, whatever company the user is working in. Other companies end up with the wrong list, or an empty one. The results should belong to the current company.

Cbo3 builds a query on Auxiliar that filters by an optional descripcion, by tipo1, by an optional tipo2, and by company. The company filter is hard-coded as codempresa=1, so every other company gets company 1's rows. The inner Provincia subquery already matches aux.codempresa to the outer row's codempresa. That means the province lookup is correct once the outer filter is right. A `codempresa` value is available in this scope, probably a field or property of the class. I use codempresa.ToString() in place of the literal. Since it is numeric I don't run it through Escapar, which is meant for the string values.

I keep the rest of the query the same, including the declared variables and the empty-string checks, so the change stays small. I should confirm that codempresa is always set before Cbo3 runs. If it could be zero or unset, the lookup would quietly return nothing. A test should load Auxiliar rows for two companies that share the same tipo1 and check that Cbo3 returns only the current company's rows, with the matching Provincia names.